When a user closes ViVista with the title-bar close button, the transmit and FIFO worker threads keep running, so the program never ends. The board also stays open and the pinned callbacks are never freed. Closing this way should end everything, just as Exit does.

Exit already stops the worker threads, but the form's Dispose only disposes components and then calls base.Dispose. Closing from the title bar therefore leaves fifoThread and xmitThread alive, which keeps the process running. The board stays open and the GC handles gchError, gchRxComplete and gchCTS stay pinned. The simplest fix is to do the same teardown in Dispose(disposing): abort both threads, call GscClose on BOARD_NUMBER, and free each handle only when IsAllocated, because one of them may never have been allocated or may already have been freed. Exit's own path probably still needs a look, in case both paths now try to release the board.

The test class I am writing, CloseTests, uses its own ViVistaWindow fixture so that closing does not disturb the other test classes. It first waits for "TxThread starting" in the log. It then checks that CloseEnds reports that xmitThread and fifoThread ended along with the program. Last, it checks that a register read on channel 2 returns nonzero, which shows the board was closed. How the fixture implements CloseEnds still needs a check.